The paint handler for the page view panel allocates a buffered graphics object on every repaint and never releases it. Each paint leaks GDI resources, and the editor can degrade or fail after long use with frequent redraws such as scrolling or zooming. Release the buffer after each paint while keeping the rendered output exactly the same.

Right now the paint code takes `BufferedGraphicsManager.Current` and calls `Allocate` against `e.Graphics` and the client rectangle of `pnlView`. It then clears the buffer, sets anti-aliasing, applies the scroll translation and the `_fZoom` scale, and draws each `GPageItem`. Finally it calls `bg.Render()`. The `BufferedGraphics` is never disposed, and a comment even says so. Every repaint therefore leaves behind a device context and bitmap until the finalizer runs. Repaints are frequent, so the leak can pile up faster than collection reclaims it.

I'll wrap the allocation in a `using` block and move the drawing and the `Render` call inside it. The buffer is still alive when it is blitted and is released right after. A `using` block also releases it when an item's `Draw` throws and the existing `catch` takes over, which a plain `Dispose()` call at the end would not do. I'll leave the shared context from `BufferedGraphicsManager.Current` alone, because disposing it is not ours to do. The output should look identical. Testing is mostly manual: scroll and zoom repeatedly and watch the process's GDI object count stay flat.